When the machine is initialized again, for example on a level reset or restart, the printer glow, printer back glow and side-light glows stop lighting up properly and fade in to a dim or invisible colour. The glows should always fade back to the colours they had in the scene at first setup, however many times initialization runs, so that restarts look the same as the first run.

The top-level initialization calls InitializeEnemyCreator, InitializePrinter and InitializeSideLights. InitializePrinter copies _printerGlow.color and _printerBackGlow.color into _printerGlowOriginalColor and _printerBackGlowOriginalColor, then sets the printer light's alpha to 0 and drives the glows to alpha 0. InitializeSideLights captures _sideLightRightGlow.color into _sideLightGlowOriginalColor and then calls DeactivateSideLightsInstantly. This is fine on the first call. On any later call, though, the glows are probably still at alpha 0 or part-way through a fade, so the "original" colours get overwritten with whatever is on screen. The fades rebuild their scratch colours from those originals, so afterwards they aim for the wrong alpha.

I want the originals read only once, while the sprites still hold their scene-authored colours. A private bool _originalColorsCaptured does this. It is set after all three initializers have run, and both capture sites check it first. I prefer this to restoring colours from serialized defaults or moving the capture into Awake, because it keeps the reset logic in one place and the existing reset code works unchanged. _printerSupportBackGlowColor still reads the current back glow colour on every call, which needs a check. A test should run initialization twice and confirm that a full fade-in reaches the first-captured alpha on all glows.